The services tests check the incremental-achievement push only by reading back stored step counts, which does not prove what was actually reported to the game service. Coverage should confirm the reported increments and totals, that unchanged achievements are skipped, and that tapping an in-app pack logs its "try buy" analytics event.

Today the push test sets `currentSteps` on several achievements, calls `IncrementalPusher.Instance.RequestPushAllNow()`, then asserts on `Steps(n)`. That only shows local bookkeeping ended up at 12, 20, 50, 10 and 0. It does not show which achievements were sent or by how much. I want to capture the printed output with `Printed(...)` and assert on the reported lines: achievement_2 goes up by 2 to 12 of 100, achievement_13 by 5 to 50 of 50, and achievement_0 by 10 to 10 of 10. Achievement_3 stayed at 20 and achievement_30 stayed at 0, so neither should appear. I'm checking that with "achievement_3 " and "achievement_30 " including the trailing space, so "achievement_3" doesn't match achievement_30 or longer ids by prefix. The existing check that `needToBePushed` holds no `true` stays as it is.

In the shop test I'm adding an assertion that tapping inappPack1 prints "event Shop/InApp/TryBuyPack1" alongside the existing failure event. That pins down the analytics event sent when a purchase is attempted. I still need to check that the pusher and shop code really print in exactly these formats, or these assertions will fail.